In the tutorial script's Start, each arrow's tweener array is first allocated as a two-element array and then immediately replaced by the result of GetComponents. The first allocation is dead code and misleads readers about how big the arrays are. Drop the pointless work and keep the comment accurate.

Today Start creates a new UITweener[2] for TopArrowTweener, BottomArrowTweener, LeftArrowTweener and RightArrowTweener. It then reassigns each field from the matching arrow's GetComponents<UITweener>(). GetComponents returns a fresh array, so the two-element allocation is thrown away straight off and only makes garbage. It also hints that the length is fixed at two, when really it is however many tweeners sit on the arrow. The existing comment already says so, but it has to argue against the code right below it. I'll drop the four allocations and reword the comment to say each array holds the arrow's UITweener components. The comment should keep the note that the Deactive methods read indices 0 and 1 and need at least two.

Behaviour doesn't change, since the final values come from GetComponents as before. Pre-sizing wouldn't guard the index access anyway. An arrow with fewer than two tweeners would still fail in Deactive, so each arrow prefab still needs at least two.